Level 01 "First Light" currently ships with every line already in place, so pressing play solves it and the tutorial's drag lesson teaches nothing. The level should ship without the line from n1 to n2, so that the player has to draw it before a play can reach the goal.

Today the level data links Sync to n1, n1 to n2, and n2 to Out. The music test in this file closes nothing and draws nothing before it presses Space, and it expects n1 at pitch 60 to sound right away and n2 at pitch 64 later. Once n1 to n2 is removed from the level data, n2 never fires. That test, the progress test that plays and then waits for completion, and the graph tests that depend on level 01 all break. Each of them has to close the welcome dialog first, because drawing is blocked while it is up, and then draw the line by pressing on cell 1 0 and releasing on cell 2 0.

I will keep those input steps as shared constants in the screens tests rather than copy them into every test. The locked-edge check has to use an edge that still ships, n2 to goal. The feedback-loop case then closes through sync, on the path sync to n1 to n2 to sync. The tutorial test should pin down that the first play stops short of the goal without solving the level, and that the mask then moves into the drag lesson. After the player draws the line, the lesson should fade and the next play should report the level as completed.